Winning a hazard (the gamble minigame) at a Canteen gives credibility and cash but nothing else. A win should also hand the player one piece of that Canteen's gossip for free. The gossip text should replace the usual result message, and the gossip should leave the Canteen's list, as if bought.

Right now the result code picks an info string from the score ("You lost!\nBetter luck next time." and so on). Then it adds trader credibility, combat credibility and cash to PersistentData. I treat a result of at least 0.6 as a win. On a win I ask LocalGossip for a random item and run its own purchase(). That way the usual effects happen: the item leaves the list and planet info gets recorded. I think this is better than copying that logic here. The catch is that purchase() probably charges money. So I switch LocalGossip.AllowMoneyTransation off around the call and back on afterwards. The info text becomes gossip.hazardText, and DockedScene gets told through GossipWasWon so its gossip view can refresh.

CreateRandomGossip may return null, for example when the Canteen has nothing left. In that case the normal message stays. The test should check several things on a win against a Canteen holding only planet info. The results show that gossip's hazardText, and the gossip list is empty. One more system is known. Money changes only by the cash reward. The money flag is re-enabled at the end.